The daily steal count for the orchard only resets if the game happens to be running at exactly 00:00:00. A player who last logged in on an earlier day keeps yesterday's depleted count. Returning on a new day should restore the full StealTimes allowance.

Today ChangeScene.Update resets DataManager.recordStealTimes only when the clock reads hour 0, minute 0, second 0. If the game is not open at that second, or a frame skips past it, the reset never fires, and a player returning the next day still has the leftover count. I want to track the day the count was last reset. It starts as the local date of DataManager.recordTime, which is the last login. Whenever that day is earlier than today, I move it to today, reset the count to jsonChange.list.General.StealTimes and save. recordTime is probably zero until the saved data loads, so the day should only be set once it is nonzero. That also covers midnight during a session without needing an exact-second match.

In the existing JobsC test I edit last_login_time in sdk.json to yesterday. After one wait tick, the scene's m_stealNum should read 剩余偷取次数:5 and the saved recordStealTimes should be 5. That checks both the displayed count and the saved one.